Our contract tests only check the generated types that are already compiled into the test run. If the protobuf library stops building from a clean state (for example, a proto change that breaks code generation or a stale incremental build hiding an error), the suite still passes. I want the test suite to fail when the library can't be rebuilt from scratch.

The existing ServiceContractTests check the generated message and service descriptors, such as parsers that reject malformed bytes or unknown JSON fields. Those checks run against whatever assembly was last built, so they can't catch a project that only compiles because of leftover intermediate outputs. The simplest guard is a test that shells out to dotnet build on App.Grpc.Protobuf.csproj with --no-incremental, so generation and compilation are fully redone. It also passes --no-restore, so the test doesn't depend on the network, since restore has already happened for the test run.

To find the project, I walk up from AppContext.BaseDirectory until a directory contains src/App.Grpc.Protobuf.csproj. If the layout changes, the walk reaches the root and Parent becomes null, which throws. That is acceptable but worth knowing. I redirect only standard output and read it to the end before WaitForExit, to avoid a pipe deadlock. The assertion checks for a zero exit code and includes the build output as the failure message, so a broken build is easy to diagnose. The test is slow, and it needs dotnet on PATH.